Size and colour entries that are meant to apply to every article type are no longer recognised as generic. They should sort ahead of the type-specific entries again, and filtered colour lists should include them, so that users can always choose the generic sizes and colours.

Today SizeSelectionItem and ColorSelectionItem build their sort key by putting "a" in front of the text when ArticleType equals PrimaryReferenceType.All and "b" otherwise. ColorSelectionList.GetFilteredList keeps an item when its type matches the requested article or is All. The generic entries are probably now marked with PrimaryReferenceType.Empty rather than All, or All is going away. If so, those entries fall into the "b" group and drop out of filtered lists. The fix is to test for Empty in both sort keys, in the filter and in the doc comments, so that the two classes stay consistent. Other uses of All across the project still need a look.

I am also replacing the bare `using Common;` with the fully qualified Beldelin.PromotionalOffice.Common. The short `Common` name probably resolves ambiguously now. The person-management code gets the same fix through PromotionalOffice.Common.PrimaryReferenceType. A test should check that an Empty-typed entry sorts ahead of a type-specific one with alphabetically earlier text, and that GetFilteredList returns the Empty entries together with the matching ones and leaves out entries of other types.